The idle-reaper timer callback in Engine takes a parameter named `ag` that it never uses. The filter-result handling reads the "cleaned" property into a variable named `bc`. Both names are cryptic and make the code harder to read. The parameter and variable should have names that state their role, with no change in behaviour.

The constructor sets up a System.Threading.Timer whose lambda takes a state argument called `ag`. The body never reads it. The lambda takes `slowLock` and closes a stale slow engine lane after SlowIdleSeconds of idleness. Marking that argument as a discard (`_`) tells the reader it is deliberately unused. Further down, when a script name starts with "silent_filter_" and the result is a JSON object, the code reads the "cleaned" property into `bc`. If that value is numeric, it adds it to App.Set.TotalCleanedBytes and saves.

I'll rename `bc` to `cleaned` so it matches the JSON key it holds. The guard conditions and the cast `(long)cleaned.GetDouble()` stay exactly as they are, so the count still goes up only on success. The new local must not clash with any other `cleaned` in the enclosing scope, which I still need to check. No other code changes. There is no behaviour to test beyond confirming the build and that existing tests still pass.